Loading an ACE100 image breaks at the check that decides whether the upper 2 KB holds real data, so the board set cannot be built. It should build, and still treat an image as joined only when that region holds some byte other than 0xFF.

The joined test calls IndexOfAnyExcept as a static member of Array. I can't rely on Array offering that, so this probably fails to build. The search is a span operation: IndexOfAnyExcept lives with the span extension methods. The fix is to call it as an extension on image.AsSpan(2048), passing the 0xFF byte. Both the slice and the value stay as they are, so the meaning matches the comment above it: joined is true only when any byte from offset 2048 onward is not 0xFF. A 2 KB image padded with 0xFF gives false, and so does an image that ends exactly at 2048, since the empty slice returns -1.

The other files in this change still need a look for the same static-call form. A test should cover three cases: an all-0xFF upper half, a single non-0xFF byte there, and a bare 2 KB image. It should check that Identify gets the right joined value in each.